Exam part downloads break when the server's response gives no total size: reading that missing total inside the progress callback throws. Separately, failures in this download path are silently discarded, so callers never learn a download failed. Progress should keep working, and real errors should surface.

Right now the download progress handler builds an ExamPartDownloadProgressUpdatedEventArgs and sets TotalPartSizeBytes from e.TotalBytesToReceive.Value. When the response carries no total size, that nullable is empty and Value throws inside the progress callback, so a perfectly good download blows up just because of a missing header. I could skip raising DownloadPartProgressUpdated when the total is unknown, but subscribers would then lose the byte counts that are still valid. Using GetValueOrDefault keeps the event flowing, with the total reported as the type's default, probably zero. Listeners computing a percentage will probably need to treat a zero total as "unknown" and not divide by it; that still needs a look on the subscriber side.

The other problem is the empty catch (Exception) further down. It swallows every failure, which is likely why the old throw went unnoticed. I want it to rethrow with a bare throw so the original stack trace is kept. Callers of this path probably need checking so they handle the exception now coming out. Tests should cover a response with no total size, checking that progress events still arrive with the default total and correct byte counts, and a forced failure inside the try, checking that it reaches the caller.